The Telegram bot token needs to be kept in Windows Credential Manager under its own entry, the same way the Krystal API key already is. It should not sit in a plain settings file. At the moment, the Credential Manager calls, the credential structure and the related constants can only be used from inside the Krystal key store. A second store would therefore have to copy all of that interop. The token should be stored without that duplication.

Today WindowsCredentialKrystalApiKeyStore declares everything it needs as private: the CredRead, CredWrite, CredDelete and CredFree imports from advapi32, the sequential Unicode CREDENTIAL struct, and the constants CredTypeGeneric, CredPersistLocalMachine and ErrorNotFound (1168). The new Telegram token store needs exactly the same calls against its own target name. I could copy the DllImport block and the struct into that class. But then there would be two interop definitions, and if a signature or struct layout changes in one, the other could silently drift. Pulling the interop out into a separate native-methods class is cleaner in principle, but it means reshuffling the Krystal store.

The smallest step is to widen these members from private to internal. The Telegram store can then refer to them through an alias, for example Vault.CredRead or Vault.CREDENTIAL. The Krystal store's own behaviour is untouched; only the visibility changes. The target name stays private, because each store owns its own. internal keeps the members out of the public surface while the new store in the same namespace can still reach them.

Other code may have picked up these names from nowhere before, and now they are visible across the assembly; that still needs a look for clashes. For tests, I'd pin down a few things in the Telegram store:
- a missing credential (ErrorNotFound) loads as an empty string, not an exception;
- save and load round-trip a trimmed token;
- the Krystal and Telegram entries do not overwrite each other.